Opening this dialog constructs a brand-new main window as a side effect, and the OK and Cancel buttons close the dialog through an indirect reference rather than the dialog itself. The dialog should close itself cleanly and never spin up an extra main window.

The field initializer on mainWindow runs every time the dialog is constructed, so each instance builds a fresh MainWindow that nobody shows or disposes. That wastes resources, and it can keep the application alive or duplicate main-window state. I'll make the declaration bare so no window is created. That leaves the field null unless something assigns it, so every use of mainWindow in this class still needs a look. If one genuinely needs the owning window, it should be passed in or taken from Owner rather than newly built.

OK_Click and Cancel_Click currently call Window.Close(). It is unclear what Window resolves to here, probably a named element or member rather than the dialog itself. Calling this.Close() states the intent directly. OK_Click must still set OK_btn_click before closing, as its comment requires. A test should check that constructing the dialog creates no additional MainWindow, that OK sets the flag and closes, and that Cancel closes without setting it.